Several files in the editor power tools spell out fully qualified type names inline even though the namespaces are, or easily can be, imported. Examples are EPiServer.Core.VersionFilter, Microsoft.Extensions.Logging.ILogger, System.Guid, System.Math and System.Text.Json.JsonElement. This makes signatures and filter setup long and hard to scan, and the style differs from the rest of the codebase. I want these references written with their short names, and redundant casts and static-style extension calls simplified. Behaviour must stay exactly the same: draft lookup, Graph querying, picker search and the health check should act as they do today.

In DraftSearch every Optimizely and logging type is written out in full. That covers the DraftStatuses array of VersionStatus.Draft and VersionStatus.CheckedOut, the IContentVersionRepository and ILogger<DraftSearch> fields and constructor parameters, the ContentReference return type of FindDrafts, and the VersionFilter built with SortColumn Changed and SortDirection Descending. The logic is sound. It returns early on a blank phrase or a non-positive limit, reads up to candidateLimit * 4 versions, and skips ids already found. The only problem is noise. I'll switch to the short names and leave every value, condition and the try/empty-on-failure behaviour alone. Before I do, I need to confirm the file already imports EPiServer.Core and Microsoft.Extensions.Logging, and add whatever is missing. I also need to check that no other imported namespace defines a VersionStatus, VersionFilter or ILogger that would make the short name ambiguous or silently bind to a different type.

The same tidy-up belongs in the sibling files so the style is consistent. In the picker provider, System.Guid and System.Math become Guid and Math, which relies on using System being in effect. The Cms12 dialect needs a using for System.Text.Json so JsonElement and JsonValueKind can drop their prefix. In the block provider, ContentReferenceExtensions.ToReferenceWithoutVersion(root!) reads better as root!.ToReferenceWithoutVersion(). In the health check, the Dictionary needs System.Collections.Generic in scope. The provider base has an explicit IReadOnlySet<ContentReference> cast on DefaultRoots() in the conditional. I'll drop it only if DefaultRoots' declared return type lets the conditional expression still type-check without the cast, so I should look at that declaration rather than assume.

Nothing here should change runtime behaviour, so no new tests are required. What matters is that the project builds cleanly with no new ambiguity warnings and the existing tests still pass. Those tests should cover FindDrafts' early returns, the four-times candidate read and the picker's fetch cap of Math.Min(Math.Max(maxResults * 3, maxResults), MaxLimit).